The chart document's history-loading code is incomplete. The staleness check after fetching hour klines uses a name that no longer matches the rest of the chart view model. The missing-history path calls a range loader that does not exist. There is also no way to fold live ticks into the last kline of an alert page.

I want the stale-request check to behave the same everywhere. Missing history should be loaded only for the symbol and time frame on screen. Incoming ticks should extend the last kline or open the next one correctly.

After the hour klines are fetched, the code bails out with IsActualRequest. The other parts of ChartViewModelNew now use IsRequestActive, which checks cancellation, disposal, and whether the request targets the shown symbol/time frame or a still-subscribed list. I'll switch to that name so all partials share one definition. The empty-history branch then calls this.LoadMissingKlines(interval, symbol, emptyHistoryStart, endTime), but that method isn't defined yet.

I'll write LoadMissingKlines as a thin guard. It returns unless the symbol is the shown Symbol and the interval equals TimeFrame, and otherwise hands off to RequestSocketDataRange. The loading partial also has LoadRangeAsync, which fetches directly, and I could call that. Going through the viewport range queue is probably better, though, because it coalesces requests and drops ones that are no longer current. The guard matters because the load result is applied to the visible series. A background slot's missing range would otherwise be written into the wrong chart.

For alert pages I'll add a static tick helper. It converts the tick price with GetRealPrice and reduces TradeTime to whole seconds, then milliseconds. It floors that time to the interval start and compares it with the last kline. A later start appends a new kline with open, high, low and close all set to the tick price. An earlier start is a late tick and is ignored. An equal start updates the close and widens the high or low.

The helper assumes the page is non-empty, because pages[^1] throws otherwise. It also assumes the tick's time converts, because of the !.Value. Callers need a check for both.

Tests should pin down three tick cases: a tick in the same interval, one in the next interval, and a late tick. They should also confirm that LoadMissingKlines does nothing for a symbol or interval that isn't shown.